The left menu can't publish the current database to mod.io. A user should be able to sign in with their email and a security code, give a name, a summary and a logo, and upload the database as a new mod. That mod should then open again exactly as it was saved.

The left menu's Open method switches over the Screens enum, which today ends at GameSettings. Each case builds its screen in Root and Content and wires SaveClicked and CancelClicked back to Open(screen), so closing returns to the same menu page. There is no entry for mod.io, so no screen for signing in or uploading can be reached. I'll add a ModIOSave value and a case that follows the GameSettings pattern exactly. Keeping the same event wiring means the new screen behaves like its siblings. A different navigation path would only add friction.

The screen itself lives in its own namespace and handles sign-in, validation and upload. LeftMenuScene also needs to read the SaveFile format, falling back to plain Memory JSON, so an uploaded database reloads with its resources. The menu button and its translation probably still need a look. Tests should pin down several things. The email step must reveal the code step. A wrong code must show "The security code is wrong". A successful sign-in must show the username. A save must round-trip unchanged.